The receipt code is being split by output form, with the HTML generators and the printer (custom) generators each in their own sub-namespace, so the kitchen docket can gain an HTML form alongside the sale receipt. The shared ReceiptGenerator entry points (Html, Custom and the wrapped HTML receipt) must keep compiling and must produce exactly the same receipts as before. Callers should notice nothing. Printed and HTML receipts should still agree on the business name, customer, items, total, time and server.

ReceiptGenerator sits in ZenbeNia.Public.Logic.Receipt. It is a thin facade. Html forwards to HtmlReceiptGenerator.Generate and swaps staff and store into the order Generate expects. The wrapped variant calls HtmlReceiptGenerator.WrapHtmlReceipt around a Generate call that passes true for style, an empty logo, and null for the refund, split items and people split. Custom forwards to CustomReceiptGenerator.Generate. All three use the bare type names, which only resolve while those generators live in the same namespace. Once they move into the Html and Custom sub-namespaces, these references break.

The obvious fix is to prefix them with Html. or Custom., but inside this class those simple names bind to the facade's own static methods Html and Custom, not to the namespaces. So I qualify them as Receipt.Html.HtmlReceiptGenerator and Receipt.Custom.CustomReceiptGenerator. Inside this namespace, Receipt resolves outward to the namespace itself, and the method names no longer get in the way. I could add using directives instead, but that would pull every type in those sub-namespaces into scope here and probably invite ambiguities as the kitchen HTML generator and its helpers land. Explicit qualification keeps this file's meaning fixed.

The arguments stay exactly as they are, including the staff and store reordering the comment describes, so behaviour should not change. Other callers of these generators, and the KitchenTicketSettings and SaleItemSettings members being renamed alongside this (UpperCase, OriginalOrder, GroupByCategory, Course4), still need a look so that everything builds. A test should run the same sale through Custom with a text printer and through Html, then assert that both outputs contain the business name, the customer's full name, the item, the formatted total and the sale time. It should also check that only the server's first name appears. A second test should cover the kitchen docket in both printer and HTML form.